Two database write methods in Cybevex.Library silently swallow every exception around opening the connection and running the command. A failed write looks like success to the caller. Failures should reach the caller instead, matching the text-update method whose documentation already says exceptions propagate.

Right now two methods wrap conn.Open() and cmd.ExecuteNonQuery() in a try with an empty catch, commented "Swallow - may not be sql." One of them is probably the static UpdateBinary that UpdateText's summary refers to. Any failure there vanishes, including a bad connection string, a constraint violation or a timeout, and the caller carries on as though the row was written. UpdateText's summary already sets itself apart by saying its exceptions propagate, so the binary path is the odd one out. I could delete the try/catch entirely, but I'd rather keep the structure and make each catch a bare `throw;`. That keeps the stack trace and shows the intent, and the comment changes to say errors propagate.

UpdateText's summary also needs new wording: "too" instead of contrasting itself with UpdateBinary. Callers that relied on the silence may now see exceptions. Their code still needs a look, since the old comment hints some callers may not be on SQL at all. A test should run each method with an invalid connection string and assert that it throws rather than returning normally.